The Santa window's behaviour has gaps in its test coverage. Nothing pins down that double-clicking Santa stops the music, or how the video and site menu items treat an open carol window: the video item should close it, while the site item should leave it open. These should be covered so future edits don't silently break what users see and hear.

The test class already has helpers: ShowSanta, OpenSilentNight, PlayerUrl and Raise. It already covers the medley menu items, which close the carol window and set the player URL. Three behaviours are still unpinned. The first is a double-click on PictureBox1. The starting URL should be "Music\intro.wav" and should switch to "Music\_nosound.wav". I'm assuming the handler works by pointing the player at a silent file, so the test checks the URL rather than some stop call. I still need to confirm in the form code that the DoubleClick handler does exactly this.

The other two behaviours are ToolStripMenuItem23, which opens the video, and ToolStripMenuItem21, which opens the site. Both presumably shell-execute something and store the result in santa.rc. The usual ShellExecute convention is that a value greater than 32 means success, so asserting rc > 32 is a reasonable check that the launch went through. That only holds if rc is reachable from the tests, which I should check. The real difference between the two items is what happens to the carol window. After the video item it should be disposed, and after the site item it should still be visible. Asserting IsDisposed for one and Visible for the other captures that asymmetry.